When an invoice line's net amount is missing, malformed, fails the quantity × price arithmetic check, or overflows, the validator reports the problem against the line's gross field path instead of its net amount path. Anyone reading the issues, or any screen that highlights fields from issue paths, is pointed at the wrong field. All three net amount problems should be reported under the line's net amount path, with the same error kinds as today.

In InvoiceAmountsValidator, each line runs RequireField on line.NetAmount and then checks it with InvoiceLineArithmetic.MatchesOriginal. An OverflowException from multiplying Quantity by UnitPrice is caught and reported as AmountRange. All three places build the issue path from path plus EInvoiceValidator.LineGross. The value being checked is clearly NetAmount, so the path suffix is the mistake. The issue kinds, LineArithmetic and AmountRange under ErrorSemantic, are right and stay the same.

I could change the string behind LineGross so it names the net amount field. But LineGross is probably used elsewhere for a real gross value, or matched by consumers, so changing it could quietly break those. It is better to point these three calls at a net amount path constant on EInvoiceValidator. I still need to check whether one exists or has to be added. I also need to look at anything that maps issue paths back to editor fields, so that the net amount path lands on the right control. The parameter rename in MainWindow.ApplyReviewToInvoice from number to parseAmount is only a naming cleanup.

Tests should cover three cases. A line with no net amount gives a required-field issue at the net amount path. A line whose net amount disagrees with quantity, price, discount and charge gives LineArithmetic at that path. Quantity and unit price large enough to overflow give AmountRange at the same path. Each test should also assert that no issue appears at the gross path.